The filter classes hide their extra match check behind a private helper called Test1, which says nothing about what it checks. A reader of Test has to open the helper to learn it matches orders. The helper should carry a descriptive name so the filtering logic reads clearly.

Right now Test in this requirement filter returns true only when base.Test(obj) passes and Test1(armreq) passes. Test1 scans the requirement's orders linearly: an empty array matches nothing, and a null array throws on Length. The comment above the cast mentions Test1 by name, so it is tied to the old name. The name Test1 hides all of this. The sibling filter for ArmUnitloadDetail uses the same Test1 pattern for matching requirements. I'm renaming both so each helper says what it tests: TestOrders here, TestRequirements there.

This is a pure rename of a private method. It has one caller, Test, so nothing outside the class can depend on it. I'll update the comment so it no longer refers to Test1. I'm not touching the behavior. base.Test still runs first and still guards against a null armreq through the short-circuit &&. The null-orders throw and the empty-array result stay exactly as they are. Existing tests of Test should pass unchanged. A regression check only needs to confirm the same inputs still produce the same true or false results.